Designer-generated code across the user controls refers to the length and temperature enums under different namespace prefixes. In this file it is `MileRex.LengthStandard` and `MileRex.TemperatureStandard`, while other controls use `MileRex.Data`, `MileRex.Component` or `MileRex.Business`. Every control should refer to these enums the same way, so that the project builds no matter which namespace holds them.

Right now the designer code for `com_UpDown_DraphSize` sets `LengthType` to `MileRex.LengthStandard.Null` and `ValueType` to `MileRex.TemperatureStandard.Null`. Other designer files reach the same enums through `MileRex.Data`, `MileRex.Component` or `MileRex.Business`. At most one of those paths can be right for a given build, so the prefixes have drifted. This probably happened as the enums moved between namespaces and the designer rewrote fully qualified names.

I will use the bare names `LengthStandard` and `TemperatureStandard` in every affected file. That way the designer files no longer depend on where the enums live, and I don't have to pick yet another fixed prefix that could go stale. This relies on each file resolving the bare names, through a using directive or its enclosing namespace, and I still need to check that in each file, including the `NumberType` reference elsewhere. I also need to make sure no two namespaces define a type with the same name, because that would make the bare name ambiguous. There is no behaviour to test here; the test is that the whole solution compiles and the designer reopens these forms without errors.